The copy and verification logic in the execution process code still uses the old failure-reason, hash-type and verification-reason enum members, an old exceptions namespace, and an older Base58 library. The shared types have moved to a new naming, so this code no longer lines up with the rest of the project. I want it to build against the current shared types while behaving the same way. Every failure path should still report the matching reason, and the C4 checksum string should come out character for character as it does today. Users and reports depend on both.

Today the copy-result builder in IOLogic reports source-side inconsistencies with different reasons depending on the path. A mismatch against the MHL record is tagged ChecksumIOError. Inconsistent source reads are tagged ChecksumMismatch. Destination size or checksum problems use VerificationError. Folder failures use CopyDirectoryFailureReason.General. The exception-classification helper returns TransferLimitExceeded, Cancelled, FileNotFound, NetworkDisconnect or Unknown. The hash helpers switch on HashTypeEnum.None and SHA512. The SHA512 branch builds the "c4" identifier through NokitaKaze.Base58Check. The verification result path uses VerificationFailureReason.Unknown and Cancelled.

The shared enums now use a different vocabulary, and the old members are the reason this file no longer fits. I'm mapping each old member to its current meaning instead of keeping compatibility aliases, because aliases would leave two names for every concept. The other callers, such as the job status mapping that now uses PAUSED, FAILED and COMPLETED_WITH_WARNINGS, are also moving to the new names.

The mapping follows meaning. The MHL checksum mismatch becomes CHECKPOINTFAILED_MHL. Both inconsistent-source-read cases become CHECKPOINTFAILED_HW, because they are checkpoint failures found by re-reading the hardware, not a destination verification problem. Every destination size, checksum or hash-process failure becomes VERIFICATIONFAILED. General and Unknown both become OTHER. TransferLimitExceeded becomes LIMITED, Cancelled becomes CANCELED, and FileNotFound becomes FILENOTFOUND. NetworkDisconnect keeps its name, so those branches stay as they are. HashTypeEnum.SHA512 becomes C4, which describes it better: that case still creates a SHA512 algorithm but always emits a C4 identifier. None becomes NONE, and it still gives a null algorithm and an empty string.

The Base58 swap is the one place where behaviour could quietly change. I'm replacing the NokitaKaze call with SimpleBase.Base58.Bitcoin.Encode, because the project is moving to that package. The "c4" prefix and the left padding with '1' to 88 characters stay the same. Both libraries should use the Bitcoin alphabet and encode leading zero bytes as '1'. That is exactly what the padding relies on, so I need a test that compares output for a digest that starts with zero bytes.

I'm also making IOLogic a partial class. Part of its logic probably needs to live in a companion file alongside the new transfer and reader classes. I'm dropping the S3Controller.Exceptions and Types usings, since they should no longer be needed. The exception classifier still checks for S3Exception, though, so I have to confirm that type still resolves through another using. If it doesn't, the drop has to be reverted. Anything else that switches on these enums, such as logging, report generation or UI text lookups, probably needs the same renames, and I'll search the solution for the old member names.

Tests should pin the C4 string against a fixed SHA-512 digest, including one with leading zero bytes. They should check that a TransferLimitException maps to LIMITED and that an OperationCanceledException maps to CANCELED with its HResult kept. They should cover a destination size mismatch that reports VERIFICATIONFAILED with the smaller byte count, and an inconsistent source read that reports CHECKPOINTFAILED_HW and carries its HashValues. Finally, they should confirm that a cancelled verification yields VerificationFailureReason.CANCELED.